Each time the "ex_duvod" dialog is opened in the Exel user control, another double-click handler piles up on the reused ex_duvod grid. After several openings, one double-click opens the edit form several times. A double-click should always open exactly one edit form, however often the dialog has been shown.

The click handler that builds the "ex_duvod" dialog wires dataGridViewExEx_duvod.DoubleClick to edit() with an inline lambda. It then moves the grid into c.PanelDgv and shows a FormDialog modally. The grid is a field that outlives the dialog and is reused on the next click, so each opening adds one more subscription. A lambda written inline cannot be unsubscribed, because a fresh lambda is a different delegate. After the second opening, one double-click therefore runs edit() twice and stacks edit forms.

My fix keeps the handler in a local EventHandler variable, subscribes that variable, and unsubscribes it right after ShowDialog returns. Because ShowDialog blocks, the handler lives exactly as long as the dialog. The button handlers sit on the fresh control c and die with it, so they need nothing. A test should open the dialog twice and check that one double-click calls edit once.